Several identifiers in the sticker, glass and pricing code are misspelled or crude: the price lookup, the sticker-selection event and handler, and the IZaldefen unlock members. Give them clean, correctly spelled names across the codebase so the code reads professionally, with no change in behaviour.

StickerButton implements IZaldefen through Unlock_mne_zapilil_Bystro_blyad and areYouLockedSUQA. It prices itself with Global.GetPrceForType, and when clicked while unlocked it calls GASPop.OnSelectSticer. All of these work. The trouble is the names: they are misspelled or vulgar, and they are public or internal, so they spread into the interface, the extension method BystroBlyad, the other buttons, the popup, the price label and the tests. A one-file cleanup is not enough. Each rename has to be made at the definition and at every caller in the same step, or the project will not compile.

I use plain descriptive names: UnlockNow, areYouLocked, GetPriceForType, OnSelectSticker and SelectSticker, plus UnlockByKey for the extension method. I keep the method bodies as they are. The names SickerInfo and coastType are also odd, but I leave them for now so this change stays small. Scene or prefab data that refers to these members by string still needs checking. The existing UI test that compares GetPriceForType with coastText should keep passing, and the build itself checks that every rename is complete.